Search filters with decimal values produce malformed or wrong SQL when the server runs under a culture that uses a comma as the decimal separator. For example, a rate of 1.5 is sent to the stored procedure as "1,5". Numeric filter values such as CustomerClassRate_1 and CustomerClassRate_2 should always reach the procedure in a culture-independent format, so that searches behave the same on every server locale.

The Search method builds an exec string by concatenation. For CustomerClassRate_1 and CustomerClassRate_2 it calls ToString() with no arguments and passes the result to Utils.valNull with the flag true. That formatting follows the current thread culture. Under a locale such as de-DE, a fractional rate comes out with a comma. Inside a parameter list that comma either breaks the call or gets read as something else. The same pattern shows up in many other search and insert models for amounts, fees, prices and ratings. I'm fixing each of them the same way: ToString(CultureInfo.InvariantCulture), with a using System.Globalization at the top of the file. The integer key fields like EntryID stay as they are, since they carry no decimal separator.

The rate properties are probably nullable decimals, so plain ToString(IFormatProvider) isn't reachable through the Nullable wrapper. I'm using ?.ToString(CultureInfo.InvariantCulture) ?? "". The existing == null guard already skips the parameter when there's no value, so the fallback to an empty string is only a formality. Setting the thread culture globally would be broader, but it would also change UI formatting, so I'm fixing each call site instead. A test should set CurrentCulture to a comma-decimal locale and assert that a value like 1.5 appears as "1.5" in the Search() output.